The store screen no longer matches the shop and config classes it depends on. Those classes have been reworked, and the store form still uses the old names for the player's coin balance, the booster pack count and list, the per-row setup and refresh calls on booster and avatar rows, and the restore-purchases action. The store needs to work against the current shop, booster and avatar APIs again. The behaviour should stay the same: the booster and avatar lists rebuild correctly, rows refresh their state, the currency position is taken from the player's coins, and "Restore purchases" refreshes what the player owns.

Right now `SetBoosterPacksPrefabs` sets `CurrentCurrencyPosition` from `ShopController.Instance.currentInventory.purchaseCoins`. It clears the old rows by walking `boosterPrefabs` backwards, takes the row count from `BoosterPacksConfig.Instance.Size()`, and sets up each instantiated "STOREBooster" row with `SetConfig(BoosterPacksConfig.Instance.all[i])`. The avatar rows are also set up with `SetConfig`. Both refresh loops call `SetStatus()` on each row, and `SM_RestorePurchases` calls `ShopController.Instance.InitProducts()`. The shop layer and the row prefabs now use different names. The inventory exposes `coins`, the booster config exposes `GetPackCount()` and `packs`, and the row components set themselves up with `Setup` and refresh with `UpdatePanel()`. Restoring purchases now goes through `ShopController.Instance.InventoryRefresh()`. The same rename runs through the rest of the UI. `PowerCardsForm` moves to `GetConfigBySKU` and `SetCardGroup`, `CraftCardPrefab` to `GetProduct(sku)` and `Available`, and `SelectTeamForm` to `GetProduct(...sku)` and `SetFreeTeamConfig`. This form has to follow the same pattern.

I could keep the old names alive as thin aliases on the config, shop and prefab classes. That would leave two names for the same thing and work against the cleanup the other forms already follow. Moving this form's call sites to the current names is the smaller and more consistent fix. No logic needs to change: every call keeps its arguments and its position in the flow.

A few points need care. The loop bound `storeSkus` has to agree with the length of `packs`, or `packs[i]` goes out of range. I expect `GetPackCount()` returns exactly that length, but that still needs a look. The backwards clear loop, the `boosterPrefabs.Clear()` and the avatar name-prefix ordering trick, where more than 10 avatars get `size + i` as the prefix, all stay as they are. For the restore action, I assume `InventoryRefresh` fills the role `InitProducts` had of re-reading owned products. That is worth confirming, including whether the store rows get refreshed when it finishes.

A test should check several things. Opening the store builds one booster row per pack and one avatar row per avatar pack, and calling the builder again does not duplicate rows. The currency position reflects the inventory's coin value. Triggering the refresh paths calls `UpdatePanel` on every existing row. Tapping restore purchases ends in a refreshed inventory, and the booster and avatar rows show the correct owned state afterwards.